In the station weight rebalancing logic, the local that accumulates the other stations' weights for a train type is called `temp`. Because the name hides what it holds, the rebalancing and its division guard are harder to read and review. It should be named for what it sums. Behaviour must not change.

When a station's weight for a train type is set, the method loops over `Items`, sums the weights of that train type on the other stations that have an entry for it, and keeps the sum in `temp`. It returns early if that sum plus `value` is zero. If the total is over 100, it rescales each other station's weight with floor(weight / temp * (100 - value)). The comment explaining the zero guard also refers to `temp`, so a reader has to trace the loop to see that the guard protects a divisor holding the other stations' total.

I am renaming the variable to `othersTotal` at its declaration, its accumulation, both conditions, the division and the comment. I am not extracting a helper or otherwise reshaping the loop, because the only goal is readability with no change in behaviour. The variable is local to this method, so nothing outside it needs touching. Existing tests of the rebalancing, if there are any, should pass unchanged. Useful cases would be a total of exactly 100 (no rescale), a total over 100 (floored values whose sum does not exceed 100), and all weights zero (early return).